The turf placement and parallax layer setup code is hard to read. Every tile lookup in the long turf-variant conditions carries repeated integer casts, and the position calculations carry float casts on values that convert on their own. The casting is also inconsistent: in one branch some coordinates are cast and others are not. This makes the rules for which tile and layer combination gets which turf variant hard to audit or extend. I want this section tidied so the conditions and formulas read plainly. Turf positions, turf variants and layer offsets must stay exactly as they are now.

In the per-tile turf loop, each tile gets a base position, Game_Draw_Temp. This is a random 0-or-1 jitter from R.Next(2), plus the body position, plus the tile offset of 64 per cell rotated by the body's rotation. A long else-if chain then tests Tiles and Tiles_Layer at that cell to pick a variant from 0 to 8 and the offsets to add to TurfPos. Every one of those array reads is written as Tiles[(int)x, (int)y], and the jitter and offset vectors wrap each component in a (float) cast. The parallax setup later in the method fills GameLayers3, GameLayers2 and GameLayers1 in two branches, and it casts minX and maxY to float in most places but not all.

The problem is noise, not behaviour. The variant conditions are the rules that matter, and a reader has to dig them out from under dozens of identical casts. The (int) casts tell me x and y are almost certainly integers already, since they index the arrays. A float index would not compile without the cast, and the loop is probably over ints, so the casts do nothing. R.Next returns an int, and int converts to float implicitly wherever a Vector2 component is expected. The (float) wrappers there do nothing either.

I am removing the casts rather than adding local variables for the tile value and layer at the cell. Locals would read even better, but they change the structure of a chain whose branch order is meaningful. The comment warns that reordering branches changes which variant a tile gets. A pure cast removal keeps each condition in place and order, so I can compare it against the current logic term by term. The existing comment also says turf is only made for texture sets 0, 1 and 3. That gating stays untouched.

The one place the change is not purely cosmetic is the layer maths. There, (float)minX + 1280 * i - 800 becomes integer arithmetic that is converted at the end. If minX and maxY are ints, the sums are exact in int and then converted. Before, they were done in float. These agree as long as the values stay well inside the range floats represent exactly, which level coordinates certainly do. Overflow of 64 * x or 1280 * i in int is not a realistic concern at these magnitudes. If minX is already a float, nothing changes at all. I should still confirm the declared types of minX, minY, maxY, x and y before making the change. The texture-set-2 branch already mixed cast and uncast forms, and GameLayers1 there uses minY while the others use maxY. I keep that difference as it is.

Nothing outside this method should need to change. TurfStruc, the TurfPos list and the layer arrays keep the same types and receive the same values. The comments stay accurate. They describe outcomes, and the outcomes are unchanged.

A test should pin down numbers, not appearance. Take tile (2,1) on an unrotated body at (100,50). Its base position must land between (228,114) and (229,115), matching the comment. With a seeded R, the full TurfPos list for a sample level should be identical entry for entry in position, variant and rotation before and after the change. For the layers, reference point (1000,500) with factor 0.6 should give GameLayers3[0] at (-400,80). It is also worth checking a few entries of each layer array in both texture-set branches against the current output.